Several methods use local variable names that say nothing about what they hold. Examples are "tmp" for a parsed button-script code, "ea", "_obj", "darTry", "preString" and "recallChance". These are hard to read and sometimes misleading. The locals should be renamed to describe their contents, with no change in behaviour.

In the loop over m_pendEffectScript, each entry is passed to m_profile.ParserScrptBtn.ParseCommand. The result is kept in "tmp", and it replaces ret only when it is greater than Common.BTN_EFCT_LIMIT, so the last such code wins. The name "tmp" hides the fact that this is the parsed command code. I'll call it "code". The comparison, the assignment to ret and the later m_pendEffectScript.Clear() stay exactly as they are. Renaming beats adding another comment because the name itself then tells the reader what the value is.

The same kind of rename applies elsewhere, with the same rule that logic stays untouched. The spawned enemy becomes "minion". The mana and gold glyphs become "glyph". The experience fraction becomes "expRatio". The source tower in Clone becomes "srcTower". The atlas fields become "data" and the script tokens become "tokens". The value returned by NextWave is called "recallChance", but it is then passed into tower Update. "skippedTime" is probably a closer description, though I'll check what NextWave actually returns. Every use of each renamed local must change along with its declaration, or the build breaks. No new test is needed. Existing behaviour, such as the last code above the limit winning, should be confirmed as unchanged.